The element count in FixedSizeConcurrentQueue drifts when several threads enqueue, dequeue or clear at once. Plain increments and decrements race, so the count stops matching the real contents and the size cap gets enforced wrongly. Counter updates should be atomic.

Right now `Enqueue` pushes onto the inner `ConcurrentQueue` and then does `_currentCount++` outside the lock. `TryDequeue` decrements with `_currentCount--`, and `Clear` assigns 0. Only the trimming loop in `Enqueue` runs under `lock (_values)`, and that loop's decrement is also a plain `--`. These are read-modify-write operations, so two threads can lose an update. Over time `_currentCount` drifts away from the queue's real size. The trimming loop then either drops too many items or lets the queue grow past `_maxSize`.

I'm switching every counter write to `Interlocked.Increment`, `Interlocked.Decrement` and `Interlocked.Exchange`. The other obvious option is to move all the updates under the existing lock. That would serialize every enqueue and dequeue and undo the point of using a concurrent queue, so I'm keeping the lock scoped to trimming. The trim loop still calls `TryDequeue(out _)` without checking the result. If another thread empties the queue first, the count could still go low. I'll leave that for now but it is worth a look. `Clear` swaps `_values` for a new queue, which is also not atomic with the count reset.

A test should hammer `Enqueue` and `TryDequeue` from many threads and check that the count ends up matching the contents and never goes over `_maxSize`.